There is no coverage for the hero request on a battle occupation area. A player who owns a hero and has an occupied area gets a hero request with the village. Opening the occupation map should then show that area in the event state, and tapping the area should open the hero request window. This path needs a regression test so it cannot quietly break.

The hero request spans several systems. All content switches need to be on, and the hero request options also need to be set: HERO_SKILL_UPGRADE, 345 and ContentsSwitchType.HeroRequest. What option 345 is for is unclear, but the flow appears to need it. The player also needs a hero with a Tid, and an area marked Occupation through BattleModesArea.OccupiedBy. Once the village loads, the request should show up in PcOwn.m_BattleOccupationHeroReqDic. I could check that dictionary alone, but that only shows the server offered the request. It says nothing about whether a player can reach it.

So the test drives the real UI path: MainUI's Callback_ClickBattleOccupation opens UIBattleOccupation. I wait until the map is open and the area's _State reads Event, because that state is probably what makes a tap go to the request rather than the normal stage flow. Then Callback_ClickStage on the area should open UIHeroRequest. Each check is wrapped in Run so async server replies can settle. The test should fail if the request never arrives, if the area's state stays Occupation, or if the tap opens something else. It uses a single area and a single hero, and nothing outside this test file needs to change.